The SmartTime widget data service gates on module names that no longer match the module enums. Its sibling SmartTime services treat BusinessView as the active-module flag that enables SmartTime. This one should behave the same and report SmartTime when the module is off, so dashboards enable and disable SmartTime widgets consistently.

Today this service requires the module set to have a value, then calls IsModuleActiveInApp with NVisionActiveModules.SmartTimeMonitor. If that fails it throws ModuleDisabledException with NVisionModules.SmartTimemonitor. The module enums are being realigned across the dashboard: HelpDesk becomes Helpdesk, NetworkDiscovery becomes Network, and some widgets move from Security and Monitoring to Inventory and Users. The other SmartTime service now checks NVisionActiveModules.BusinessView and reports NVisionModules.SmartTime. This service still uses the old, oddly cased names, so it probably no longer compiles or checks a flag that nothing sets.

I'm copying the sibling's pairing rather than inventing a separate SmartTime active flag, because the services should agree on which licence bit turns SmartTime on. A null module set still counts as disabled, since the HasValue check stays, and the group lookup after it stays the same. Any other remaining uses of SmartTimeMonitor or SmartTimemonitor elsewhere still need a look. A test should pin three cases. With BusinessView active, the call gets past the module check to the group lookup. With BusinessView inactive, it throws ModuleDisabledException carrying NVisionModules.SmartTime. With a null module set, it throws the same exception.